This is a small cleanup pass over the map editor's code-behind, with no change to behaviour. In the font-list builder, a typeface is cast to the type it already has. In the recolour routine, a Grid is fetched from CV_Tmp and never used, and a System.Drawing Graphics object is created around the bitmap and then does nothing. The image-open dialog assigns its filter through a needless verbatim prefix on a variable name. These leftovers make the code harder to read, and they cause compiler and analyzer warnings. Tidy them so the intent is clear, and leave the user-visible behaviour exactly as it is.

The font enumeration iterates ff.GetTypefaces(), so tf is already a Typeface. The explicit cast to System.Windows.Media.Typeface before TryGetGlyphTypeface is redundant, and I drop it. In the recolour handler, gdColBase is read as CV_Tmp.Children[0] cast to Grid and is never referenced afterwards, so I remove it. That read could throw if CV_Tmp were empty or its first child were not a Grid. Removing it therefore takes away a possible exception rather than adding one, though in normal use the canvas probably holds that grid at this point. Later, a Graphics is created from bmp inside a using block, yet nothing draws with g. The block only sets IMG0.Source from BitmapSource_Conv(bmp) and sets Stretch to Fill. I lift those two assignments out of the using and keep the comment about the delayed capture storing the undo step.

Order matters here. The conversion still has to happen before bmp.Dispose(), then CV_Tmp.Children.Clear(), then Delay_Disp_Capt(). That order stays as it is. Opening the Graphics never changed the pixel data, so the converted image should come out the same. I am only removing the creation and disposal of an object that was never used.

In the open-file helper, @strFilter is just strFilter, because the @ prefix on an identifier only escapes keywords. The filter string and the null return on cancel stay as they are. No other code needs to change. For checking, the font list should still hold each family once. The recolour operation should give the same output picture and one undo entry. The open dialog should still show the same filter choices.